Play-mode tests have no way to check that a window's contents stay inside its background panel, or that the panel itself stays on screen. Text or icons can overflow a window or be pushed off the screen, and nothing catches it. A test helper is needed that confirms everything drawn in a window, or in one of its rows, sits within the window's panel and that the panel is visible on screen.

The Play helpers already compare rectangles. There is a containment check that tests one rect's xMin/xMax/yMin/yMax against another's, and Beside checks that a text sits next to its icon. Neither of them covers a whole scene. I'll write a helper that takes the scene to check and the window that owns the panel. The scene can be the window itself or one of its row scenes. The panel is found by element name and defaults to "back". I take the panel's visible world rect and test each element's drawn planes against it. For the on-screen part, I use ScreenPoint of the panel sprite with the panel's width and height to get low and high corners. Those corners have to fall between 0 and Screen.width/Screen.height.

I need to skip things that aren't drawn. That means elements with no GameObject or inactive in the hierarchy, planes with isShown false, sprites with no atlas or zero alpha, and rects with zero width. Otherwise placeholders would fail the check for no reason. I check every exPlane component on an element, not just spr, so text and extra sprites are covered too. A test should show that a normal window passes, and that a row shifted past the panel edge fails.